Whenever the trading connection object has never been created, the query routines in this add-in show the "交易通讯断开，请重新连接！" message but then carry on and try to use the missing connection, which crashes instead of failing quietly. A disconnected but existing connection should keep working as it does now. Separately, the shareholder-account request sends hard-coded test credentials instead of the logged-in user's account, password and fund account. Both need fixing so queries neither crash nor go out under the wrong identity.

Each query method opens with the same check: if `T2 == null || !T2.Connected`, it calls `sstUserInfo` with the disconnect message and then falls through to the rest of the method. When `T2` exists but is not connected, falling through is tolerable, since later code can still run against the object. When `T2` is null, though, any later use of it (building and sending the request) will throw a null reference. The guard reports the problem but does not stop it.

I want the smallest fix that keeps today's behaviour for the merely-disconnected case. So inside each existing block, after the message, I return only when `T2` is null. I am deliberately not turning the whole condition into an early return, because some callers probably rely on the request still being attempted when `Connected` is false, and I don't want to change that here. The same pattern repeats in the shareholder-account query, the account-guarded queries, and the ones gated by `setQueryTime` (for example 619039 and 619511), so every copy gets the same line. That keeps them consistent. The message still shows in both cases. The later checks, the `GlobalData.account` guard and `setQueryTime`, stay where they are.

The shareholder-account request also passes literal values, "100501" twice plus a password placeholder, for the account, password and fund-account fields. I'll replace these with `GlobalData.account`, `GlobalData.password` and `GlobalData.fundAccount`, keeping 11 and `GlobalData.branchNo` as they are. I should check that `fundAccount` and `password` are set at login before this query can run. Tests should pin down three things: with `T2` null, each method shows the message and returns without throwing; with `T2` present but disconnected, it still proceeds as before; and the shareholder request carries the globals rather than constants.